A floating damage number that spawns behind the camera never shows up, even after the camera turns around to face it while it should still be floating. Instead, the number should appear as soon as its world position comes back in front of the camera, for the rest of its life.

Today both floating-number update paths check whether the projected screen point has scr.z at or below 0.1. If it does, they call gameObject.SetActive(false) and return. The comment says the number is only hidden and is destroyed once its life ends. But an inactive GameObject stops getting its update calls, so nothing ever runs the projection again. A number struck behind the camera stays hidden forever, even after the camera turns toward it. It also probably never reaches the end-of-life cleanup, since the object is no longer running.

I'll keep the object active and hide it visually instead. In the first path I'll set the CanvasGroup _cg alpha to 0. In the rising-text path I'll zero the Text colour's alpha. The later visible branch probably sets alpha again when it writes the colour, so the number comes back once scr.z is above 0.1, but that still needs a look.

I'll add a test, W21. The player shoots a wolf with a bow while the camera looks away from it. The test waits for the experience message, presses Home to turn the camera, and expects a "-N" or "CHÍ MẠNG -N" text to appear within 0.5 s.